The game-result handling no longer compiles. The game-mode enum that the lose-screen exit handler switches on now lives under the shared `Const` container, so the unqualified `GameMode.X` case labels no longer resolve. The switch needs to point at the relocated enum so the project builds again. Stage, PVP-vs-AI, PVP-user-AI and PVP-user exits should behave exactly as they do today.

The handler switches on `GameStage.Inst.gameMode`. It routes Stage to the lobby stage page. PVPUserAI records the server-given rank, Elo and coin result. PVPAI records a fixed rank with Elo unchanged and zero coins. PVPUser and PVPUserFriendly defer to `GameServerManager.Inst.OnReqExitResultGame`. The mode enum is probably being gathered under `Const`, the way other files are moving to `Const.TutorialStep` and `Const.SkillType`. After that move the bare `GameMode` name no longer resolves here. I could add a using alias or leave a forwarding type behind. Qualifying each label as `Const.GameMode.*` matches how the neighbouring files refer to relocated enums and keeps one source of truth, so I'll do that.

This is purely a name change. The branch bodies, including the fall-through between PVPUser and PVPUserFriendly, remain as they are. Any other references to the old `GameMode` elsewhere, including the `gameMode` field's declared type, still need a look so the build is clean. No new test is needed for behaviour. A successful compile, plus a quick check that each mode still takes its old branch after a loss, covers it. The other local renames in sibling files are independent cleanups.